The image file class can describe a file (name, format, size, bits per pixel, JPG quality), but it cannot read an image from disk or write one. Callers also refer to file formats by names this enum does not accept, such as BMP, PNG, JPG, PV_JPEG or eBMP, so their code does not compile. Loading and saving images should work through this class and report success or failure, and those alternate format names should resolve to the existing values.

Today the file-format enum has only the FFORMAT_* members (FFORMAT_GIF at 0 up through FFORMAT_BMP, FFORMAT_CCF and others). The class holds pcFileName, eFileType, quality, iWidth, iHeight, cBitsPerPixel and iResultFlags, but no method uses them to touch a file. Caller code uses older spellings for the formats and expects load and save calls that take a camera image handle as an Int64 and return a status code.

For the names, I add aliases inside the same enum that are equal to the existing FFORMAT_* values. Casting each alias to the same integer keeps the numeric meaning passed to native code unchanged, so there is no need to rename callers. For the I/O, I call the native vsLoadImage and vsSaveImage in Module1, cast the handle to void*, and store the raw result in iResultFlags as FileIOResults. A small return-code enum, 0 for success and -1 for failure, matches the 0/-1 convention the sibling classes use. Loading copies width, height and type back into the object only on success. Bits per pixel goes into an SByte, so I clamp it with Math.Min(iBits, 127), which avoids an overflow on an unusually large value. Saving passes eFileType and quality through.

Tests should check two things. First, that a known BMP loads with the right dimensions and type, and that a missing file returns -1 while leaving the previous width and height untouched. Second, that a save followed by a load round-trips. They should also confirm that each alias equals its FFORMAT_* value.